`GameSettings.ConvertDate` decides whether a new day has passed since the saved date, or sets `GamePlay.Instance.skipTimer` to the minutes left to wait. It works, but its local names don't match what they hold. The year is stored in an "hour" variable, the hour in a lowercase "m", and minutes in `h` and `m`. There is also a pointless copy of `today`. This makes the day-rollover and month-boundary logic very hard to check or change. The names should say what each value is, with the comments to match, and the behaviour should stay exactly the same.

Right now `ConvertDate` parses `today` (through the working copy `todS`) and the saved `lasDate` piece by piece with `IndexOf`, `Remove` and `int.TryParse`. It compares day, month, year, hour and minute in turn. If the day or the year is ahead, it stores the new date and returns true. In the branch that is still within the wait window, it computes `min` and writes it to `GamePlay.Instance.skipTimer`, then returns false. There is also a month-boundary branch that calls `System.DateTime.DaysInMonth` to spot an overnight move from a month's last day to the 1st.

The trouble is in the names, not the arithmetic. The value parsed just before `Remove(0,5)` is the year, but it goes into `todH`/`lasH`. The value parsed next, whose `>= 10` check decides between removing 3 or 2 characters, is the hour, yet it sits in `todm`/`lasm`. The minutes end up in `h` and `m`, which also hides which side each one belongs to. So `DaysInMonth(lasH, lasM)` reads like it is passing an hour when it actually passes the year. The comments repeat the confusion with lines like "lasm 10, m 5, todm 12, h 0". On top of that, `string d = today;` is an alias that only serves to assign `date`.

I plan to rename to a consistent scheme: `todY`/`lasY` for the year, `todH`/`lasH` for the hour, and `todMin`/`lasMin` for the minutes. I will drop `d` and assign `today` directly to `date` in all three places. A bigger rewrite would parse both strings into `DateTime` and subtract. I'm not doing that here. It would change how malformed strings, the fixed-width `Remove` offsets and the `TryParse` fallbacks behave, and this step is meant to have no visible effect. A clear rename makes any later rewrite easier to review.

The main thing to get right is to move each use to its new name without crossing any over. Every `TryParse` `out` target, both `>= 10` hour checks, the `lasY < todY` comparison and both `min` formulas must point at the same values as before. After the rename, the `DaysInMonth` call takes `lasY` and `lasM`, which is the same year it already received under the old name, so the month-boundary result does not change. The skip-timer formulas become `todH * 60 + todMin - (lasH * 60 + lasMin)` and the overnight `lasH * 60 + lasMin` / `todH * 60 + todMin` pair. These are the same expressions with honest names.

The two worked-example comments have to be rewritten with the new names so they still describe the formulas below them. The numbers stay as they are: 1440 − (720 − 605) = 1325 and 60 + 60 = 120 with a skipTimer of 1320. The closing comment about other gaps allowing the skip doesn't mention any variable and can stay. No other code changes, because every renamed identifier is local to this method. Still, it's worth a quick search for anything else that reads `date` or `skipTimer`, in case a reader depends on this method's exact side effects.

A test should use fixed date strings in the format the method already expects and lock in the current results. A later day or later year should return true and set `date`. A same-day case like the 10:05 → 12:00 example should return false with skipTimer 1325, assuming it reaches that branch under the current conditions. A last-day-of-month to the 1st case like 23:00 → 01:00 should give 1320. Hours below 10 and at or above 10 need checking on both sides, since that decides the offset. A February end in a leap year and in a normal year would confirm the `DaysInMonth` call still gets the year.